The stacked line series chart type no longer builds against the current shared chart libraries. It still refers to the old step series value and an old scale-type enum. Its `Common.ViewModels` references no longer resolve to the chart view models, and several imports point at namespaces it does not use. The file should build again and agree with the sibling line and curve chart types: step curves are recognised by the current series type, and a logarithmic Y axis is detected the same way everywhere. Stacking, step drawing and default Y scaling must behave exactly as before.

Today this chart type resets its dictionaries and reads the Y axis view model from `ofmLineSeries.YAxis.Tag`. It decides whether the axis is logarithmic by comparing `AxisScale.ScaleType` with `ScaleTypeEnum.Logarithmic.ToString()`. Later it sets a default Y scale and calls `FindCommonScaleGridlines` on that axis. When it builds points it checks `series.SeriesType == OfmSeriesType.Step` to insert the extra horizontal vertex of a step line. Those names have drifted from the shared types. The sibling files compare against `OfmSeriesType.Stepped`, `OfmSeriesType.Step` and `OfmSeriesType.Stepline`. The inspector writes the strings "StepLine" and "Line" into `SeriesType`. So `Step` is the stale member, and I switch to `StepLine`.

The scale-type check is more fragile. The comment already warns that the comparison is a string match against a name, so the stored value must match exactly. The curve series file does the same test with `OfmScaleType.Logarithmic.ToString()`, so two files depend on two enum spellings that happen to agree. I want both to compare against one shared value on the axis model, `OfmAxis.LogarithmicScaleType`, so the string is defined in one place. I'm not converting `ScaleType` to an enum. That would touch the view model and everything that persists it, which is well beyond getting this file building. I'll reword the comment so it no longer talks about an enum.

The `Common.ViewModels.YAxisViewModel` references break because of name lookup. Inside `Velroren.Production.Ofm.Charts.CustomSeries.LineSeries.ChartTypes`, a leading `Common` probably binds to the nearest enclosing namespace of that name, such as `Velroren.Production.Ofm.Charts.CustomSeries.Common`, before it reaches `Charts.Common`. Writing `Charts.Common.ViewModels` keeps it short and still pins the right namespace. I could add a `using` for the view models namespace instead, but the explicit prefix makes each use unambiguous without widening what the file imports. The imports for DockLegend.Poco and the Common API, Properties and Tooltip namespaces appear unused. I'll drop them and let the compiler confirm nothing needed them.

Edge cases stay as they are. A null Y axis view model still returns early, leaving empty data so `HasData` is false. The null check on `axis` before `SetDefaultYAxisScale` is unchanged. The step branch still treats an empty `pointCollection` as the start of the line. The risk is whether `LogarithmicScaleType` holds exactly the string the old enum produced. If it differs, saved charts with a log axis would silently be stacked as linear. I still need to check that constant's value and the other places that write `ScaleType`.

A test should build a stacked series on a Y axis whose `ScaleType` is the logarithmic string, and assert it is treated as log. It should also check that a step series yields the doubled vertices described in the comment: (10,50) then X 20 at Y 30 gives (20,50) followed by (20,30). A plain line series should get no extra vertices, and a missing Y axis tag should leave the dictionaries empty.